The violation summary report under-reports violations taken from a device event log. It currently recognises only start violations. High BrAC, disconnect and lockout violations in the log either get no summary row or are left out of the client header totals. Reviewers who look at the summary and at the TotalViolations and TotalEvents figures can therefore see a cleaner record than the device actually holds. Each of these three violation types should get its own summary row, with a clear description, and should count toward the violation total and the event total.

The report viewer builds its data from a serializable event log. The test starts with a power-on event, a BrAC warn event with value 0.025 and a start-fail event. It expects two summary rows, "BrAC tests above warn, below fail" and "Start violations". It expects header totals of one engine start, one warn, one violation and three events. I want to add the protocol events EVENT_HS_HIGH_BAC_VIOLATION, EVENT_DISCONNECT_VIOLATION and EVENT_HS_LOCKOUT_VIOLATION to that log. The summary should then list "High BrAC violations", "Disconnect violations" and "Lockout violations" in that order after "Start violations". TotalViolations should become 4 and TotalEvents 6. The cause is probably that the code mapping event codes to summary categories and violation counts handles only StartFail. That code is in another file and still needs a look.

I could have each violation code add to a single generic "violations" bucket. Instead I give each type its own named row, the way start violations already have one, because reviewers need to tell a lockout apart from a disconnect. The header violation total should be the sum of all four kinds, not a separate count that can drift from the rows. The three new protocol codes are raw L250_DLL.Protocol.Events values and not EventLogCodeID members. So the mapping has to accept those codes directly, the same way the BAC warn event is already passed in as a protocol event.

For the test, I put all three new events at the same timestamp, dt plus three minutes. That checks that events sharing a time are not merged. The existing checks stay as they are: the 0.025 evtval on the first row, one engine start and one warn. That way the new mapping cannot change the existing categories without the test catching it.